The page set and page bundle download view model no longer lines up with the shared definitions it depends on. It refers to operation state and page set version validation values by names that differ from the ones the rest of the import/export code now uses, and it builds its error objects with a named argument that the error type does not seem to accept. As a result the project probably does not build. The file should compile again and keep its current behaviour: the completion callback, the messages for a file that needs a newer app, and the corrupt-file message.

In `OnStateChanged` the download view model invokes `_onDownloadCompleted` when `CurrentState` equals `OperationState.Success`. In the error path it checks `_versionValidationResult` against `PageSetVersionValidationResult.NewVersionRequired` and `UnexpectedError`. Each `BritezaError` is created with `formatParameter:` as a named argument. The neighbouring import/export view models use their own spellings for the same version results, such as `VersionMismatch`, `FileReadFailure`, `CorruptFile`, `FileCorrupt`, `FileDeviceVersionTooOld` and `Success`. These files are being brought into line on `Valid`, `Invalid` and `NewerVersion`. So the names here probably do not exist on the real enum, and this file has to follow the same set.

Mapping by meaning, "needs a newer app" becomes `NewerVersion`, and the unexpected or corrupt case becomes `Invalid`. That branch already reports `ImportPageSetCorruptFileError` or `ImportPageBundleCorruptFileError`, which fits. For the operation state, the completed state is probably called `Done`, so the callback has to test that. The comment about running only on success still describes the intent and can stay. For `BritezaError`, the same file already calls `new BritezaError(str, e)`, so the second parameter is probably an exception. I don't know the real name of the format parameter, so I'd pass it by position with `null` for the exception. That is the least fragile choice. Guessing at a different parameter name could easily be wrong again.

The behaviour of the branches must not change. The version check still comes before `wasCancelled`. The deprecated-device message appears only when an `IAppUpdateService` resolves, returns a version, and `BritezaDeviceHelper.CanUpdateDevice` says no. `UpdateWithoutAppStoreWarning` appears when `SnapAppStore.CanShowStore` is false and the deprecated-device message does not apply. `ShowDownloadLatestVersionOfSnapButton` is set only in the final branch. The format parameter stays `Strings.PageSet` or `Strings.PageBundle` depending on `_type`. I still need to check whether other files in the project refer to `ImportExportType.PageBundle` or `UserBackup`, or to the old version-result names. The sibling files are moving to `Pages` and `User`, and any remaining references would break the build in the same way.

A test should confirm that the callback fires on `Done` and not on cancel or error. It should confirm that a `NewerVersion` result leads to the right one of the three messages, with the page set or page bundle string as the parameter, and that the update button appears only when both the device-update and store checks pass. It should also confirm that `Invalid` produces the corrupt-file error that matches `_type`.